The RunTimeBatcherComponent wrapper never releases its native object. InitSelf, CloseHandle and both Dispose entry points are empty, so disposing it (including through a using block) leaks the native instance. Disposal should destroy the native object once, unless the wrapper doesn't own it.

Right now InitSelf ignores the pointer and the autoDestroy flag. CloseHandle, Dispose, IDisposable.Dispose and Dispose2 do nothing, so RunTimeBatcherComponent_Destruct is never called. I'll follow the same pattern as the other engine wrappers. InitSelf stores self and autoDestroy. The public Dispose checks !disposed && autoDestroy, then calls Dispose2(true) and suppresses finalization. Dispose2 calls CloseHandle, and the explicit IDisposable.Dispose just forwards to Dispose, so a using block takes the same path. CloseHandle does the work only when self is non-zero: it sets disposed, calls the native destructor, and zeroes self. That makes a second Dispose a no-op. Some sibling classes also raise a Disposing event and clear a handle field. This class probably has neither, so I'm leaving them out.

Edge cases: a wrapper built with autoDestroy false must never destroy its native object. A zero self must not reach the destructor. A test should check that Destruct runs exactly once across repeated Dispose calls, including calls through IDisposable. It should also check that it never runs when autoDestroy is false. The WorldRendererComponent class still has an empty public Dispose, which needs a look.